In the TestStoneDensity scene the host builds, a card that has been dropped on the wrong slot cannot be picked up again. The slot sits over the card and takes the mouse, so the card cannot be taken off and moved to the right slot. The wanted outcome is that, after the wrong-slot tip, each card can be dragged off and placed correctly so the lesson still reaches its result.

The host builds one card and one matching slot for each of the two values, 30.2 and 11. Cards go under kapian and slots under kacao. Each slot gets a trigger BoxCollider and a TestStoneCardCollider, and each card gets a plain BoxCollider. Once a card sits on a slot, the slot's trigger collider covers it and probably wins the mouse raycast. A drag that starts on the card then reaches the slot and never reaches the card. So after tip 5 for a wrong placement, the player is stuck.

I will put each slot on the built-in Ignore Raycast layer, layer 2. Mouse raycasts then pass through the slot to the card. The slot's trigger still works for physics overlap, so the card can still be detected when dropped on it. I prefer this to disabling the slot's collider or reworking QuickDrag, because the change stays local to the scene setup. I will also update the doc comment to say why the slots are on layer 2.

The test case for wrong placement needs to go further than the tip. After tip 5 it should take card 11 back off onto kapian, place 30.2 and 11 on their own slots, and then expect shuju_5. That pins down both the recovery path and the final result.